The result dialog, level-up dialog and rank dialog play their sounds through GameSound with a bare literal 1 as the sound group. A reader cannot tell what that number means, and it can quietly drift from the real group if the grouping changes. These calls should name their sound group explicitly while keeping today's playback behavior.

In DLG_RESULT, both Show() and the best-score celebration call GameSound.Instance.play and pass a hard-coded 1 as the last argument. The celebration plays NS_BEST_RESULT_DLG and VS_BEST_SCORE at 0.5f, then starts BGM 150000 and clears _bIsBestScoreStart. Show() plays NS_SHOW_RESULT_DLG. DLG_LEVEL and DLG_RANK pass the same literal. The 1 is an index into the sound groups, which are probably defined by the GAME_SOUND_GROUPIDX enum. I replace each literal with (int)GAME_SOUND_GROUPIDX.USE_GROUP.

I am keeping the int parameter on play and casting at each call site instead of changing the signature to take the enum. That keeps the edit small and leaves the other callers of play alone. This only works if USE_GROUP's underlying value is 1, so I need to confirm that in the enum. If it differs, these dialog sounds would land in a different group, which could change how they stop or mix. I should also grep for any other play calls that still pass a literal 1. A check should confirm that the cast value equals 1 and that the dialogs still play their sounds in the same group as before.